The audio code still relies on bare magic numbers for capture state and input mode, such as 0 for stopped, 0 for file playback and 1 for audio input, and comments are what explain them. The same literals appear in several places. Readers have to guess what the numbers mean, and they can drift apart. The values should read by name wherever they are used, with behaviour unchanged.

At present `_capture` starts at 0, and the capture setup sets `Patients.Selected.intMode = 1`, with a comment saying that 1 means AUDIO_INPUT. The file-open path sets `intMode = 0`, with a comment saying that 0 means AUDIO_FILE. Elsewhere, `Close_File` calls `Audio.Capture(0)`, and the file-info code divides the file length by a bare 512. So the meaning of each value lives only in comments, and the comments can fall out of step with the code.

I'll use the named constants `STOP`, `AUDIO_INPUT` and `AUDIO_FILE` in the Audio class. I'll keep the comment about the capture path, but drop the ones that only decode the numbers. Callers outside the class will use the qualified `Audio.STOP`, and the duration calculation will use `Globals.SAMPLING_FREQUENCY`. I'm keeping plain int constants rather than switching to an enum, because `intMode` and `Capture` take ints and an enum would mean retyping those members and their callers. The constant values have to stay exactly 0, 1 and 512, and probably still need checking at their declarations. A test should confirm that opening a file sets the mode to 0, that starting capture sets it to 1, and that a 1,024,000-byte file still gives a duration of 2000.